In the intro slideshow, clicking the play button advances two slides at once instead of one. Because slides get skipped, clicking the button late in the sequence may never reach the game. A click on the button should advance exactly one slide, and from the fifth slide onward it should always open GameScene.

Two handlers react to the same click today. Update advances the sequence whenever Input.GetMouseButtonDown(0) is true, wherever the click lands. OnMouseDown also advances when the click hits this object. So one click on the button destroys the current fondo and enables the next one twice. On top of that, OnMouseDown loads GameScene only when fondos[i] equals fondos[5]. If i is already past 5 when the button is clicked, that check never matches and the scene never loads.

OnMouseDown runs before Update in the same frame. I can set a private flag, tocado, in OnMouseDown, skip Update's branch while it is set, and clear it at the end of Update so the next frame starts clean. That keeps background clicks working and avoids reworking the click handling into a raycast. I also change the scene check to i >= 5 so any slide from index 5 onward loads GameScene.

The test should open the slideshow, click botonJugar, and assert that fondo1 is active, which proves the click advanced only one slide. It then clicks the background four times, clicks the button again, and expects GameScene.